When the game's free fly is switched off by something other than the photo mode key, photo mode ends but the HUD stays hidden and the character stays invisible. The HUD and character should come back exactly as they do on a normal exit.

Today the Active getter in PhotoMode notices that GameCamera.instance is gone or m_freeFly is false. It handles this by just setting _active to false. Exit is what restores Hud.m_userHidden, the scaled panels and the player's visual renderers, and it never runs in this path. So the user is left with a hidden HUD and an invisible character and no key to undo it. The fix is to call Exit(null, null) from that getter instead of clearing the flag. There are two copies of the getter and both need it. The check that skips this while PhotoBuilding.FreeFlySuspended is set should stay as it is. Exit has to cope with a null player and should probably also clear _active, which needs a look.

In the test I extend the existing photo test. I enter photo mode again and hide the HUD and character with J, U and H, then set W.Camera.m_freeFly false and step a frame. The test then checks that m_userHidden is false, the health panel scale is back to one, and every renderer under m_visual is enabled again. A related case is the mod being disabled in the config file while photo mode is on. The plugin's Update returns early in that state, so it should call Exit there too.